The recorder code mixes `nint` with `IntPtr` for window handles, and spells out fully qualified names such as `System.IntPtr` or `System.IO.Path` where a using directive already covers them. The code should read consistently, with one handle spelling and short names, while behaving exactly as before.

The hotkey wrapper's `RegisterHotKey` and `UnregisterHotKey` take the window handle as `nint`, while nearby window code such as the source-initialized handlers already uses `IntPtr`. In `RegisterHotKey` the key goes through `KeyInterop.VirtualKeyFromKey`, is cast to `VirtualKeys`, and is then cast straight back to `int` for `User32.RegisterHotKey`. That round trip does nothing, so I drop the local and pass the int result directly. I switch the signatures to `IntPtr` and add `using System;`. On current C# `nint` and `IntPtr` are the same type, so this is purely about style. Modifiers still pass through unchanged.

The interface for this wrapper, the `HotKeyRegistrar` field, `SetWindowHandle` and its `WndProc` hook all need the same `IntPtr` spelling so they keep matching. The same sweep shortens qualified names in other files: `Path`, `ArgumentNullException`, `EventArgs`, `Point`, `User32`, and the redundant `new HwndSourceHook(...)` wrapper. Each file that loses a qualifier needs a using that resolves the short name, and I still need to check that `Point` there refers to the WPF type and not a drawing one. Existing hotkey tests should still pass unchanged. A test could check that a given `Key` reaches the native call as the same virtual-key code as before.